Toggling one-point zoom on the third remote graph (graph 12) misbehaves. The toggle resets the zoom factor, but the view shown is not rebuilt for this graph when the mode turns on, so the first click is measured against a stale picture. Turning the mode on or off should reset this graph to its whole record, rescale it and redraw it before the user clicks.

Right now the one-point toggle for graph 12 sets PointRange1[2].Magnification to 1 and calls Assign_MagnifParam2 with SelectedDispRemote1. Going by its name, that routine probably belongs to the local graph 2, not the remote one, which would leave graph 12's own draw range untouched. On entry the code only disables the data list buttons. It never recomputes the magnified rectangle and never redraws, so whatever was on screen stays there while the zoom is considered reset. On exit it does call Calcul_MagniRect12 and GraphBoxNodeSensor1(2), but it does so over StartDrawPoint1[2] and EndDrawPoint1[2], and those were never reset for this graph.

I'll call the remote graph's own assign routine, Assign_MagnifParam12, in both places, and check that it restores the whole-record range. On entry I'll also call Calcul_MagniRect12 and GraphBoxNodeSensor1(2), so the picture matches the reset range. I'm not doing the rescaling later on the first click, because then the first click would be interpreted against the old geometry. The exit branch keeps its recalculate, reassign and redraw order. The sibling handlers for graphs 0, 1, 2, 10 and 11 need the same correction on entry and the two-point exits need the same reorder, so the graphs behave alike. A test should enter one-point mode on graph 12 after zooming it and check that the drawn range is the full record. It should also check that leaving the mode shows the full record again and re-enables the data buttons.